The category/search page no longer compiles. Its calls to DebugLogSend.Log pass named arguments EV_Logs and EV_PARM, but the logging method does not declare parameters with those names. This breaks the build, so none of the page's analytics run. Other pages have the same kind of mismatch with different names.

Every call site should compile against the logging method as it is declared. Each call must still send the same event name, the same parameters and the same Braze/Firebase routing as before, so the analytics data does not change.

DebugLogSend.Log declares its parameters as eventString, keyValuePairs, methodBraze and methodFirebase. This page calls it with EV_Logs: and EV_PARM:. C# named arguments must match a declared parameter name exactly, so each of these calls fails to compile. That happens in OnAppearing for event_category_show and PV_search, in both tap handlers for EV_search, and in the product-choice handler for EV_text_productchoice. Other pages use yet another set of names: properties:, logFirebase: and logBraze:. One is a coupon detail page; another is a markone page that also calls Log with only the event string.

Renaming the method's parameters to EV_Logs and EV_PARM would fix this page but leave the other pages broken. There is no single set of names that fits every caller. Adding alias overloads would create ambiguous calls and hide the real contract. So I keep the declared names as they are and move every caller onto them. On this page that means renaming EV_Logs to eventString and EV_PARM to keyValuePairs. On the other pages it means properties to keyValuePairs and logFirebase/logBraze to methodFirebase/methodBraze. The markone page's single-argument call only compiles if the method has defaults. I therefore give it defaults: null for the event and dictionary, logCustomEvent for Braze, and logEvent for Firebase.

On this page, the Braze and Firebase arguments follow the two named arguments positionally. That is legal because eventString and keyValuePairs are named in their declared first and second positions. Every call here passes all four arguments, so the new defaults do not change anything on this page. keyValuePairs: null is passed in OnAppearing. Log runs keyValuePairs through ValueCheck first. I should check that ValueCheck handles null the same way it did before. The dictionary values use item.Request_no ?? "" in one place. Values like tappedItem.CategoryName may be null, so ValueCheck probably has to handle nulls there too.

A test should first confirm that the project builds. After that it should pin down the routing. On appearing, event_category_show goes to Firebase logEvent only and PV_search goes to Braze logCustomEvent only. Tapping a category sends EV_search with key_category_id and key_category_name in both the life_category branch and the non-life_category branch. Choosing a product sends EV_text_productchoice with request_no and shohin_name.